The query tests' profile-loading helper sets every filter state by hand after loading, copying what the query window shows first. That copy can drift from the real starting state, hides mistakes in it, and ties the tests to Windows Forms. The tests should use the collection's own starting filters, exactly as a user first gets them.

Today `Load` calls `TestCollection.Load(TestCollection.Of(profiles), false)` and then overwrites the filters. It sets owned, ordered, wishlist, custom and all the media-type filters to `CheckState.Checked`, and sets standard, boxsets, children and collection numbers to `CheckState.Indeterminate`. Its doc comment says this is the query window's first filters, with every profile shown. If the loaded `Profiles` already starts in that state, which I expect but still need to confirm in the class, then these assignments only repeat it. Worse, a bad default would go unnoticed by every test that uses this helper. So I let `Load` return the loaded collection unchanged. I don't move the values into a shared constant, because that would keep a second copy of the defaults.

With the assignments gone, `CheckState` is no longer used, so the `System.Windows.Forms` using can go. I should check that nothing else in this file still needs it. If the defaults do differ, existing tests will fail here, and that failure is the signal I want. A test should pin that a freshly loaded collection shows every profile under its starting filters.